Editing commands such as adding footprint attributes, polygons and routes, setting line types and references, redo, and renaming nets currently demand the plain Edit role level. Users who may edit a board but cannot save it while it is under review are probably blocked from these operations. Those users should be able to run these editing commands, with the same role level applied consistently across all of them.

Right now this attribute command's LimitLevel returns ApplicationRole.LimitStateType.Edit, and the many sibling OperationCommand classes (AddPolygonCommand2, AddPolyRouteCommand2, RedoCommand2, ResetNetNameCommand2, SetReferenceCommand3, PlaceViaStackCommand and others) do the same. Going by its name, CannotSaveLimitUnderReview is probably the state for a user who can edit but not save during review. Setting it per command, rather than redefining what Edit means in the role checks, keeps other Edit-gated features unchanged. The enum value and how the role check ranks it against Edit still need a look, so that users holding full Edit rights are not shut out. Several doc comments still say "Requires the Edit level" and will then be out of date.

While I'm in this file I'm also tidying the five-argument case guards in both switch methods. They pass out funcid, attrname, attrValue and location without declaring them, and only isVisible is declared inline. I'm declaring all of them inline in the when clause with their types (int, string, string, string) so each case owns its variables. The conversion stays positional, with the bool in the fourth slot before location. A test should pin down that the five-argument form still reaches ExecuteAttribute and AddFootPrintHasAttribute.Exucecute with the right values. It should also check that a user at the under-review level is allowed to run this command.